When no DLC module is registered for the current platform, `DoesOwnDLC` never invokes its callback. Any caller that waits on the answer, such as a store screen or an unlock check, stalls with nothing to stop it. The existing test even pins down that silence as the expected behaviour. What I want is a prompt answer on platforms without a module: every requested item reported as not owned, with the same items passed back. Separately, the platform test base duplicates world setup that the shared game test base probably already provides. It should reuse that setup instead.

Right now `DoesOwnDLC` forwards to the first entry in `m_ModulesList` when one exists, and otherwise does nothing. The comment there tells callers not to block on the callback, and that pushes a silent failure onto every call site. The test `Dlc_WithoutModule_OwnershipIsNeverReported` runs five frames and then asserts the callback result is still null, which locks the problem in place. I think "no module" should simply mean "nothing owned". So in the empty-list case I call the callback synchronously with a `bool[]` the length of `a_DLCItems`. That array defaults to all false. I pass the same item array back so the callback still gets owned flags lined up with the items. I prefer this to a null array or a deferred call because callers then handle one shape of answer. Deferring it would also make the test depend on frame ticking for no gain. One edge case still needs thought: a null `a_DLCItems` would now throw on `.Length`. I'll check whether any caller can pass null.

I'll rename the test to `Dlc_WithoutModule_NothingIsOwned`. It should assert that the result equals a single false for one item, with no `RunFrames`, which also proves the callback fires immediately. A useful extra check would be that the empty-list path and an empty items array give an empty result.

Separately, `PlatformTestBase` creates its own temp data path, sets `UnityHost` platform and editor flags, resets `ConsolePlayerPrefs`, and defines `Create<T>`. I'll derive it from `GameTestBase` and keep only `CreateRoot`. That assumes `GameTestBase` probably supplies equivalent setup, teardown and a `Create<T>` helper, which I need to confirm. `PartsTests` has a private `SetField` helper that goes too, so the shared base likely needs to offer it as well.